The territory screen's test checks the vigor count but never checks the vigor's help panel. Tapping the vigor bar should open a help panel titled "Vigor", and tapping that panel should close it. The test should cover this so a break in that behaviour gets caught.

Right now the territory test opens the screen, sends the server's vigor acknowledgement, and waits for energyCount/value to read "3/10". Then it goes straight on to the record button and the history request. Nothing checks the Desc panel under main, which is the help that should appear when the player taps the vigor bar. That panel could fail to open, open with the wrong title, or stay stuck open, and the test would still pass.

I'll add the check right after the vigor count settles, since the screen is fully up at that point. The order is: assert Desc starts with activeSelf false, click energyCount/bg, confirm Desc is active in the hierarchy with a Title label of "Vigor", click Desc itself, and assert it is inactive again. To read the title I use activeInHierarchy and fall back to "(hidden)" when the panel isn't showing. That way a failure reads as a title mismatch rather than as the text of a panel nobody can see. The panel should end closed, so the record-button step that follows runs against the same state as before.